The menu GUI scripts are harder to read than they should be. Locals have throwaway names like `r`, `a`, `c`, `s` and `R`. A value holding a completion flag is named as if it were a getter. One local in the play menu reuses the name of an inherited array field. There are also stray double semicolons, casts that add nothing, and literal array sizes where named constants exist. I want these screens cleaned up so the code says what it means, with no change to how any menu looks or behaves.

In the single-player play menu, the page header draws two arrow buttons. It takes the title label's rect, halves the width less 70, and shifts the second button right by its width plus 140. That rect lives in a local called `buttonRect`. `GUI_MenuBase` subclasses also use `buttonRect` as the per-button `Rect[]` array; the multiplayer menu allocates it in its setup. So inside this method the local hides the inherited field. It works today, but anyone reading it, or later touching the field from the same method, can easily mix the two up. I'll rename the local `arrowRect`. Nothing else in the geometry changes.

In the score row, `getComplete` holds the entry from `completeMatrix` for the current difficulty and level. It reads like a method name, so I'll call it `complete`. The two-player menu has the same pattern and gets the same rename. The badge rule stays as it is: the best badge at 10000 or more when complete is 1, the plain badge below that, and `voidTexture` otherwise. The music check casts `Music_Script.Instance` to `Object` before testing it. That cast is probably redundant, since the instance is most likely a Unity component whose implicit bool conversion already does the destroyed-object check. I still need to confirm that its type derives from `UnityEngine.Object`. If it doesn't, dropping the cast would stop it compiling rather than quietly change behaviour. The two `lockedText;;` lines lose their extra semicolon.

I'm doing this as a sweep across the sibling menus rather than only this file, because the same habits repeat there. In the versus screens, `c` becomes `usedColors` and `num` becomes `color` in `DistributeColors`. The gauge rects become `box` and `gauge`, and the placeholder `new Rect(1, 1, 2, 3)` becomes a default `Rect`. That is harmless because every field is assigned before use. The random-level array `s` becomes `rotation`. In the base class, `R` becomes `highlight`, and the pointless float cast on `animationTime` goes. The multiplayer menu sizes its arrays with `BTN_NUM` and indexes `clickAction` by the button constants instead of literals. The old comment claimed those sizes equal 5, so that should hold, but I'll check each constant's value against the index it replaces.

None of this should change behaviour, so any check should confirm sameness. The arrow buttons appear in the same places and only when a previous or next page exists. The badges match the old rule for each score and completion state. Music still starts only when an instance exists and isn't already playing. Each multiplayer button still fires its original action.